The SensorCompTypeL unit tool code still imports an old per-type profile-accessor namespace. Unit tool screens are moving to one shared profile accessor, so this file must refer to the shared namespace to keep building and to read profiles the same way as the other screens.

This file sits in the SensorCompTypeL namespace and still has a using directive for ProfileAccessorTypeL. The sibling screens (OffsetGainTypeL, BuiltInMonitorTypeL, AutoTuningTypeL, and another SensorCompTypeL file) import ProfileAccessTypeL instead, so this spelling is already odd. It is unclear whether that namespace resolves to anything today. The other screens are switching from ProfileAccessorTypeL/IProfileAccessorTypeL to ProfileAccessor/IProfileAccessor in the new ProfileAccess namespace. That class wraps the single ProfileAccessorTypeFXV reader and converts its error and alarm lists into that namespace's types. A stale import here would break the build or leave this file pointing at the old type family.

I am repointing the directive to ProfileAccess rather than deleting it, which keeps this file aligned with its siblings. I still need to check whether anything in the file uses types from it, such as IProfileAccessor, ST_ERROR_INFO or the part and item enums. If nothing does, the import is harmless. I also need to check that no name imported from ProfileAccess clashes with one from UnitToolCommonOperationController or the other imported namespaces. A test should confirm the project builds and that the sensor compensation screen still loads its channel count and item information through the shared accessor.